When I copy and paste a block whose data tag inherits from other tags, the pasted copy loses those links. When the same diagram is opened from a file, the links come back. After a paste, the copy's tag should be linked again to the existing tags it inherits from, matched by name, just as it is when the file is opened.

Right now `paste` parses the clipboard XML and moves each item one grid step aside. For each pasted item it has special handling only for some content types, such as `TitleBlock`, which gets `restoreNodePage`. An item carrying a `DataTag` in `item.dt` keeps its `thingsToInherit` map of names, but nothing turns those names back into links in the node manager's `inheritanceManager`. The copy therefore inherits nothing. I want paste to behave as Open does. So, before the copies are placed, I build the current tag list from `basic_settup.Instance.thisNodeManager` through `OutBuffer.DataTagList`. That snapshot holds the tags that were there before the paste, so a pasted tag is not linked to another pasted copy.

For each pasted tag I take its distinct inherited names. `Distinct` matters because several entries can point at the same source, and linking it twice would be wrong. I pick the last tag with that name, because that is the one Open takes when names repeat. If no tag has that name, I skip it instead of failing. A test should paste an inheriting block and check that exactly one link goes to the last same-named tag. A second test should check that a missing name leaves the copy without a link.